When the users dialog opens while the server is unreachable, its first load fails, and the dialog then breaks: typing in the quick-find box or receiving a user-added notification throws. The dialog should stay usable and keep showing an empty list.

The quick-find filter takes its CurrencyManager from BindingContext keyed on dataGridView1.DataSource. ConfigManager_UserAdded re-selects the record by casting bindingSourceUsers.DataSource to SortableBindingList<User>. Both assume the load path has already wired bindingSourceUsers to _sortUsersVisible and the grid to bindingSourceUsers. When the first load fails, that wiring probably never happens. The grid's DataSource and the binding source's DataSource would then still be null, so the filter lookup and the FirstOrDefault call probably both throw.

I will key the CurrencyManager on bindingSourceUsers itself and search _sortUsersVisible directly. Both objects exist whether or not a load ever succeeded. This also removes the ordering rule that the load path's comment warns about, so that comment goes. A test should stop the server before opening the dialog, type a search, raise UserAdded, and check that the grid has no rows and nothing throws.